On Mono, the brand drop-down list in ConnectorForm opens too narrow, so long device names are cut off. The box only widens itself when the list is opened, and Mono sizes the list before raising that event. The list should already be wide enough for the longest entry the first time it opens.

Today BrandBox's width for the open list is set only by the BrandBox_DropDown handler, which measures the entries and sets DropDownWidth when DropDown fires. Mono lays out the popup before it raises DropDown, so the first open still uses the old width. My fix is to call BrandBox_DropDown once myself during setup, right after BrandBox gets its drop-down style. I keep the handler so later opens still re-measure. I'm not trying to work out the popup timing on Mono, because setting the width ahead of time is simpler and works on both runtimes. Where I put the call matters. Setup has to have filled the items by that point, probably through setRouteTrackEnabled, or the measured width will be wrong, so I need to check that the list is already populated there.

The test DropDownWidensToTheLongestEntry currently fires BrandBox_DropDown through reflection, and that hides the bug. I'll stop doing that, so the test checks that building the list alone gives a DropDownWidth equal to the MeasureString width of the longest entry. That only holds if setRouteTrackEnabled, or something it calls, updates the width. I still need to check that, and the test will show it. Once that call is gone, the Call helper is only used once, so I'll inline it and drop the unused System import.